When the contact export fails partway, for example because the phone stops responding, the progress form says nothing. It just stops on its last status line and then enables Close, so the user cannot tell a failure from a stall. The export should report that it failed, and why, in the status bar. It should also leave the sync client clean after a failed run.

RunndTheDamnThing runs off the UI thread. It creates the structured file, attaches syncClient_OnRecvResponse to syncClient.OnRecvResponse, and downloads the contacts with GetAllContacts. It then detaches the handler and goes on to parsing and exporting. The catch block is empty, so any exception leaves the status bar showing whatever step came last. The finally block only calls EnableCloseButton. There is a second problem: if GetAllContacts throws, the line that detaches the handler never runs. The progress handler then stays subscribed on syncClient and would keep counting responses in any later run.

I'll catch the exception as ex and report it through SetStatusBar, which already marshals to the UI, as "export failed:\n" plus ex.Message. I'll move the detach into finally so it runs on both paths. That does mean it also runs when the failure happens before the handler is attached, for instance in CreateStructuredFile. Removing a delegate that isn't subscribed is normally a no-op for .NET events, but OBEXClient's event accessors still need a look to be sure. Putting a flag around the attach would be more code for the same result. The summary comment and the comment above the attach both need to say the new thing. For tests, the export flow can be pulled into a helper. A new test should stop the phone after the connect step and assert that the reported status starts with "export failed:\n". The happy-path test should still see "8 records added.\nDone!".